Translating a form into a language that has no bundled strings file, such as Hebrew ("he"), currently throws and breaks the form. It should instead leave the text as it is and stay usable, while the rest of the translation, like right-to-left layout, still applies.

The loader builds a ResourceManager over the assembly's Properties.Resources. It asks for "i18m_" plus the language code plus ".txt" and casts the result to byte[]. For a code with no resource, GetObject returns null. The cast lets that null through, and then Encoding.Default.GetString throws on it. So the load fails, and probably TranslateForm fails with it, for any language without a strings file.

The narrowest fix is to check abData for null and return early, so that language simply stays unloaded. I prefer this to wrapping the decode in a try/catch, which could also hide real decoding faults. I also prefer it to falling back to some default language, which would silently show strings the user did not choose. I should update the comment above the GetObject call to say that an unknown language stays unloaded. Callers still need a look to confirm that string lookups cope with a language that was never loaded and keep the controls' existing text.

A test should call TranslateForm with "he" and a plain Form through reflection, since the i18n type is looked up by name. It should check that no exception escapes and that form.RightToLeft ends up Yes, so the layout step still runs when no strings exist.